The test harness can open the Game scene, but it cannot seat anyone at the table. The table view's seat order is normally set in the Unity inspector, and the harness never fills it in. I want a test that joins a table through Play Now and sees each player's name and chips in the right seat view.

Today the Game scene is registered with ControllerTable, PhotonView, ViewTable and the managers, and nothing more. Any value a designer would set on ViewTable in the inspector is left at its default. StaticLocalPosition is one of those values: the order of the seat views around the table. It is probably null or empty in the harness, so placing players from PLACE_PLAYER_ON_POSITION either fails or finds no seat. I would rather give ViewTable the scene data it expects than change game code to add a default that only the tests need. So I set StaticLocalPosition through Engine.SetInspectorValues, next to the scene's registration, as the nine seats 0 to 8 in order.

One edge case needs a look. The table sends MaxPlayer 6, but the view has nine seats. The new test expects the player at Pos 3 to appear in ControllerPlayer[4]. That means some mapping from server position to seat view depends on MaxPlayer, and I should confirm the identity order I supply gives that result. The lobby setup moves into Play.InLobby, and the LoggedIn reply moves with it, so LoginTests has to use Play.LoggedIn. The table test should pin down six things: the scene becomes Game, the room name is T1, GAME_INIT is sent with the user id, the table name is shown, both players' names and Nine's chips appear in the expected seats, and no errors are logged.